The Android adapters no longer build against the current shared business-layer library. In that library, `VELLATIA.BL.Static.Resources` and `VELLATIA.BL.Static.StaticClasses` are now types rather than namespaces, so the old imports fail. Some enum members have also been renamed. `InternetConnectionType.NoConnection` is now `NoneDetected`, and log levels have changed names too.

The adapters need to compile again with no change in behaviour. In particular, a request that times out while no connection is detected must still raise `NoInternetConnectionException` with the original exception attached.

This adapter wraps network calls. Each one has a catch for `TimeoutException`, and the first request method carries a comment explaining the reason: a timeout alone cannot tell a dead link from a slow server. So each handler asks `_internetConnectionTypeRecognizer.ConnectionType` for the current connection type. If it reports no connection, the handler throws `NoInternetConnectionException` with the message "No internet connection or server is down." and the caught exception as the inner exception. Otherwise it falls through to the branch that follows, which I am not touching. That check appears nine times in the file, once per request method.

The cause is upstream. `Resources` and `StaticClasses` under `VELLATIA.BL.Static` are now static classes, so `using VELLATIA.BL.Static.Resources;` is no longer valid. `InternetConnectionType` probably now lives as a nested type inside one of them, most likely `Resources`. The member this file compares against is now called `NoneDetected` instead of `NoConnection`. The sibling adapters hit the same break. Their logging calls move from `LogLevel.Error` to `LogLevel.Exception` and from `LogLevel.Warning` to `LogLevel.WrongBehavior`.

I'm switching the two imports to `using static` rather than qualifying every reference as something like `Resources.InternetConnectionType`. With `using static`, the nested types and static members resolve by their short names exactly as before, so the call sites keep their shape and the change stays small. Qualifying each use would touch far more lines in every adapter for no gain in behaviour. The only edit inside the method bodies is the enum member rename, applied uniformly to all nine comparisons so no handler keeps a stale name.

The risk with `using static` is name collisions. Short names from the static classes now share scope with the remaining `VELLATIA.BL.Static`, `VELLATIA.BL.Static.Extensions` and `VELLATIA.Models` imports. The other adapters already show this. One needs an alias pinning `LogLevel` to `VELLATIA.BL.Classes.LogLevel`, and another aliases `Insights` to `Xamarin.Insights`. Here the types I rely on are:
- `InternetConnectionType` and `NoInternetConnectionException`, with the latter from `VELLATIA.Models.CustomExceptions`
- `JsonConvert`-style types from Newtonsoft
- `HttpStatusCode`-style types from `System.Net`

I still need to confirm the compiler picks the intended `InternetConnectionType` and that nothing becomes ambiguous. If something does, I'll add an alias rather than reverting the import style.

On semantics, I'm assuming `NoneDetected` means exactly what `NoConnection` meant, and that the recognizer reports it under the same conditions. That deserves a look at the recognizer implementation and the enum definition. If the enum's numeric values shifted and anything persists or compares them numerically, that would matter elsewhere, though this file compares by member only. The log level renames in other adapters are mechanical. Whether `Exception` and `WrongBehavior` filter the same way downstream as `Error` and `Warning` did is worth checking in the logger. The files not listed here probably need the same import and rename treatment.

A test should pin down the timeout handling for one representative request method. With the recognizer stubbed to return `NoneDetected` and the call throwing `TimeoutException`, the adapter must throw `NoInternetConnectionException` with the original timeout as `InnerException` and the message text unchanged. With any other connection type, it must not throw that exception and must take the existing path instead. Beyond that, a clean build of the Android adapter project is the main check.